In the suite window, dragging the divider below the session list does nothing, so users cannot make the sessions area larger or smaller. They also cannot shrink it to the compact check-combo view. The divider should resize the sessions area as it is dragged.

Right now the form creates `SessionList`, docked at the top above `TestList`, and wires only `SelectedIndexChanged` and `CheckedChanged`. Nothing responds when the user drags the divider picture box inside the control, so its height stays fixed. I plan to subscribe to the control's drag mouse-move event and act only while the left button is held. On each move I ask the control to expand to the cursor's Y position. I take that position from `Cursor.Position` converted to `SessionList` client coordinates, not from the event's own location. The event probably comes from the divider, whose coordinates are relative to itself. The event seems to arrive as a plain `EventArgs`, so I cast it to `MouseEventArgs`; I still need to confirm its exact signature. I leave the choice between the list and the collapsed combo to the control's expand method.

Because the control is docked at the top, `TestList` should adjust to the new height on its own. I also need to correct the `WndProc` summary: a second start brings the window to the front, but the suite has no Noah action to run.

A test should set the cursor to a few heights, such as 150 and then 50, and fire the divider's mouse move with the left button. It should check that `SessionList.Height` follows each position. At 50 it should also check that the check combo is visible.